Riding a dinosaur happens by accident today: walking into one mounts it at once. Getting off has no control in the HUD at all, and mounting again means walking away and back. Players need a Ride button that appears only while a dinosaur is in reach and a Dismount button that appears only while riding, so mounting and dismounting are deliberate. Separately, a gun should bring its ammo only the first time anyone takes it. Picking up a gun that was already taken, for example one put in a crate, must not hand out its capacity again.

The J14 test currently drops a raptor three units to the right, walks into it, and expects `Me.currentDino` to be the raptor straight away. Contact alone mounts it. A second test covers getting off. It reaches into code with `NetworkedPlayer.myPlayer.DoDinoDismount()`, because nothing in the HUD does this. Then it checks that walking left and back right is what allows a new mount. That walk-off rule exists only because mounting is automatic: without it the rider would climb straight back onto the dino they were just set down beside. Once mounting is an explicit press, the rule has no reason to exist. So I'm folding both tests into one scenario that goes through the buttons the way a player would.

The player side drives the buttons. Each update, for my own player, `UIManager.ShowDinoButtons` is called. Ride shows when I'm alive, not on a dino, and `promptDino` is set. Dismount shows when I'm alive and riding. The HUD scene builds `RideButton` and `DismountButton` under the gameplay UI, inactive by default. They are wired to `manager.RideDino` and `manager.DismountDino` and stored in the `rideButton` and `dismountButton` fields. In the test, a small `Shown` helper reads those fields through `Build.Get<GameObject>` and checks `activeSelf`. That way the test asserts on what the player sees rather than on internal state.

The reworked test should pin down every transition. Before the walk, Ride is hidden. After walking into reach, I'm not on the dino yet and Ride is shown. Pressing it mounts, the nav group becomes `SMALL`, and a second later the raptor is hidden with Ride off and Dismount on. Riding still moves the player forward with a drag. Pressing Dismount puts me down with the raptor visible again, Ride on and Dismount off. Because the dino is set down where the rider stands, it is immediately in reach, and Ride is offered again without walking anywhere. Pressing Ride then remounts, which feeds into the existing tail of the test, where hits wear the dino down until the rider is dropped. The old separate test goes away, since its dismount path and its remount rule are now covered, or replaced, here.

The other expectation that moves is in the crate test. `GiveWeaponPickup` now adds `descriptor.capacity` only when the pickup's `ammoTaken` is false, and then sets it. The crate test builds a gun, adds it to a crate, and picks it up. It previously expected heavy ammo to rise by the gun's capacity and now expects it to stay at `heavy`. That is probably because the gun was already taken earlier in that test, so its ammo was spent on the first take. I should still check how `heavy` is captured there to be sure the expectation matches.

The companion weapons test covers the same ammo rule from the other direction. It also checks that a dry tap with an empty gun switches weapons, and that taking a melee weapon leaves a loaded gun in hand.